The OCR engine class no longer compiles against the current reflection and shared-types layout. Its document, category, rule and task contracts are written against a namespace path that does not resolve. Its log levels and file kinds are also qualified through a `Types` prefix that the rest of the code is dropping. Until this is fixed, the service cannot be built, and no file can be recognised, categorised, saved or routed.

The class should build cleanly with the same behaviour as before. That means the same file-type dispatch, logging levels, save-then-delete order, rule routing and unlocking.

`OcrEngine` does two jobs. `UnlockDocument` busy-waits on a shared lock, finds the matching in-memory task and releases the database lock through `__TryUnlock`. `ExecuteFile` does the rest:
- It picks the source path from the `__Source` prefix.
- It dispatches on `FileTypeChecker.GetFileType`.
- It fills `__Ocr_Data` and `__Confidence` for bitmaps, PDFs and office files.
- For file-monitor and hot-folder sources, it assigns a category by condition.
- It saves the document, deletes the source file, and applies rules that write to an output directory or send mail.
- Finally it deletes the document's tasks and unlocks.

Every business-object type is spelled `Reflection.Telvanor.BusinessObjects.__xxx`, and every log level and file kind goes through `Types.MessageType` or `Types.FileType`.

Neither qualification resolves any more. The entity classes now import `Telvanor.Reflection.Reflection.Telvanor.BusinessObjects`, so the interfaces live one `Reflection` segment deeper than this file assumes. From inside the `Telvanor` root, the reachable path is `Reflection.Reflection.Telvanor.BusinessObjects`. On the enum side, `Validator` and `FileExecutor` already write plain `MessageType`, which probably means the enums are brought in unqualified and the `Types` container is gone or no longer in scope. I still need to check this file's imports to confirm that `MessageType` and `FileType` resolve without a prefix here.

I see three possible fixes:
- Add an `Imports` for the business-objects namespace and use bare `__document`, `__documents` and so on. That is shorter, but the file's other symbols include `Reflection` and `ObjectFactory`, and bare names risk ambiguity.
- Add a namespace alias.
- Correct each qualified reference in place.

I will correct each reference in place. The current style already spells the path at each declaration and at each `CType` target, and this keeps the edit mechanical and readable. For the enums I will drop the `Types.` prefix, which matches how the sibling files now write them.

Nothing else in the file should move. I want these to stay exactly as they are:
- the file-type branches and their early exits for archives and unknown files;
- the `Exit For` after the first matching category;
- the rule that the source file is deleted only after `__Save`, with a failed delete only logged;
- task deletion before `UnlockDocument`.

I will also leave `Telvanor.Languages.Translator` and the `ObjectFactory.ObjectFactory.CreateObject` calls untouched. The `__Source.Split("|")(0)` parsing depends on a pipe-separated prefix. `FileExecutor` now writes `MailFile & "|" & tcFileName`, which fits that parsing, but this file's logic around it stays unchanged.

There is some follow-up to do. The remaining files that still use `Types.` or the old single-`Reflection` path need the same correction, or the build will keep failing elsewhere. I also need to confirm that the `Constants.ObjectBusinessModel` and `Constants.ObjectDocuments`-style names passed to the factory still line up with what the factory creates. `GlobalInstances` has moved to `TELVANOR_ASSEMBLY` and `CLASSES_BUSINESS_OBJECTS` values, so this file's `Constants` probably need a look for consistency. That is a separate concern from the type names, though.

For tests, the first bar is a clean compile of the project. Beyond that, a test should drive `ExecuteFile` with one file of each detected type and check four things:
- bitmap, PDF and office files get `__Ocr_Data` and `__Confidence` set and are saved;
- archives and unknown files only unlock and return early;
- the unknown case logs at `MessageType.Info` and leaves the source file on disk;
- after a normal run, the document's tasks are gone and the in-memory task is released.